When files are loaded into the list, each file is checked for a duplicate by walking every existing row in managed code. With large folders this check is probably slow and gets slower as the list grows. The duplicate check should use the list control's own text search, while still skipping names that match regardless of case.

At both loading sites, the code casts FileList.Items to ListViewItem and runs Any with a case-insensitive string.Equals against the file name, trimmed by 18 characters. For every file this walks the whole collection and calls a lambda per row, so the cost grows with list size on every pass. ListView.FindItemWithText does the same kind of lookup through the control itself. With isPrefixSearch set to false it looks for a whole, case-insensitive match, which keeps the comparison close to what it is now. I use that search and test its result for null in both places so the two loops stay in step.

FindItemWithText takes a start index, and index 0 is not valid on an empty list, so I check Items.Count == 0 first and treat an empty list as "not present". I also pass includeSubItems as true, which means subitem text can now cause a skip. A test should pin that down, along with the empty-list case, a name that differs only in case, and names shorter than 18 characters. For those short names I still need to check how an empty search string behaves.